The programmer-sounds example script no longer compiles against the current FMOD C# wrapper. Its calls to create a sound and to look up sound info pass their result arguments by `ref`, but the wrapper now declares those output parameters as `out`. The example should build cleanly again and keep working the same way, loading either from a file in StreamingAssets or from an FSB entry.

Right now the example takes a key from the programmer sound callback. If the key contains a dot, it treats it as a filename under `Application.streamingAssetsPath` and calls `LowlevelSystem.createSound`. If the key starts with "0x", it calls `StudioSystem.getSoundInfo` and then `createSound` using the returned `name_or_data`, the combined mode and `exinfo`. In every case the sound or info result is passed with `ref`. The wrapper signatures for these calls now use `out` for the result, and C# will not accept `ref` where `out` is declared, so the script breaks. The fix is to change those three result arguments to `out`.

The `ref soundInfo.exinfo` argument is a real input to `createSound`, so it stays `ref`. The `new FMOD.Sound()` and `new SOUND_INFO()` initialisations become redundant once the arguments are `out`. I can leave them in without harm, or drop them later. The result checks against `FMOD.RESULT.OK` and the assignment of `newSound.handle` to `parameter.sound` keep the same flow. Other samples or scripts that call these wrapper methods probably need the same change, and that still needs a look. The main thing to pin down is that the project compiles. A quick manual check that both the filename path and the FSB path still produce a playing sound would confirm behaviour is unchanged.